Buying a coin pack when the player's coins are close to the maximum goes wrong after the player accepts the limit warning. The coins added should fill up to the cap exactly, with no overflow, both on the server and locally.

When a coin purchase completes, CoinButton sends the server a gold total of CashManager.GameCoin + m_nCoins. After the server answers, Result calls EarnCoin(m_nCoins). If the pack is larger than the room left below 2147483647, that sum passes int.MaxValue. It probably wraps or is mangled before ChangeINT sees it, so the server record and the local count end up wrong. The shop test now clicks the 1000-coin pack, is told only 647 fit, and confirms the LIMIT_COUNT popup. It then expects 5 diamonds left and both the server gold and GameCoin at int.MaxValue.

I will cap the amount at the point of use: Math.Min(m_nCoins, 2147483647 - GameCoin), in both the server request and the EarnCoin call. I will not change m_nCoins itself, because it is the pack's configured size and should stay that way. When the player is already at the cap, the grant becomes 0. The price in diamonds is still taken in full, which is what the test expects. The test should pin down that both gold values land exactly on int.MaxValue.